The settlement-month query screen in QUADEDOR.Alderel (UI_ALDEREL_SRH_121) no longer builds against the updated SOLRIFEN UI library. That library has renamed several enum members the form relies on: the edit mode and validation type of the month picker, the month truncation type, the toolbar button identifiers, and the grid sum-expression kind. The form should build again and behave as before. The month field should still default to the start of the current month, the same toolbar should appear, Refresh should still run the query, and the grid should still total the four fee and quantity columns.

The form sets up a month picker, dtYM. Its EditMode is ControlEditMode.All and its validType is ValidType.Date. On load it takes the current system date and truncates it with DateTimeType.Month. GetButtons offers six toolbar buttons named buttonRetrieve, buttonUpdate, buttonPrint, buttonCancel, buttonClose and buttonExportToExcel. The click dispatch sends buttonRetrieve to Refresh_Click. After a query, the grid gets summary expressions built with CellExpCommon.eExpression.SUM on nnum, nminusfee, nnetfee and nfee.

All of these names belong to the SOLRIFEN UI library, and the updated library spells them differently. Sibling forms in the Mda, SVC09 and Sal areas are moving to the same new names: AnyEdit replaces Editable and SearchMode there, and DateTimeValidate replaces Date. So I map each old name to its new one in this file. All becomes AnyEdit and Date becomes DateTimeValidate. Month becomes MonthBegin. The toolbar entries become Refresh, Modify, Print, Cancel, Close and ExportToExcel. SUM becomes Sum. Renaming is the right fix. Casting integers or keeping local constants would tie the form to ordinal values the library does not promise.

The one non-mechanical point is the type argument in GetLoginKey<QueryTemplate.LoginKey>(). The file already imports QUADEDOR.Proxy and QUADEDOR.Proxy.QueryTemplate. With the new library referenced, the simple name QueryTemplate probably no longer resolves cleanly. Another form is adding a LoginKey alias for the same reason, which points the same way. I add a using alias that binds QueryTemplate to QUADEDOR.Proxy.QueryTemplate. That fixes the name without touching the call or guessing which other symbol now collides.

The switch needs care. The case label has to use the same identifier that GetButtons registers, which is now Refresh. If the two disagree, the button shows up but the query never runs. I also have to treat the mappings as probable equivalents, not certain ones. MonthBegin should truncate to the first day of the month the way Month did, but I want to confirm that in the library. The CustomFormat is yyyyMM, so a value that kept the day or time could still look right on screen while sending something different to the query. The same goes for AnyEdit standing in for All, and DateTimeValidate for Date. I should check that the picker stays editable and still accepts a month-only value.

Beyond this file, every form that uses these enums has to move at the same time, or the solution will not build. That includes further files I have not opened here, and the remaining toolbar lists and EditMode assignments in the sibling forms. Some of them also need aliases, for example for GlobalClass, EventAndDelegate, ProductMasterDataSVC and CommonServiceProxy, where ambiguity probably appears the same way. Buttons that are not handled here still fall to the default branch unchanged, so I am keeping this change to renames.

A test should check these things. The form compiles and opens. dtYM starts on the first day of the current month and shows it as yyyyMM. The toolbar shows Refresh, Modify, Print, Cancel, Close and ExportToExcel in that order. Pressing Refresh calls Refresh_Click and fills dgvMaintain from DO_UI_ALDEREL_SRH_121. The sum row totals nnum, nminusfee, nnetfee and nfee correctly, with the same figures the screen produced before the library update.